The descriptor object for the member being converted (function, property, constructor) has fields with unclear names that say nothing about what they hold. Conversion code reads these fields everywhere: whether the member is a function, a property or a parameterized property, the member's declared name, its parameter list, whether it is shared, and its leading indentation. Reading or changing that logic means mapping each name back to its meaning by hand, which invites mistakes. I want these fields to have descriptive names in every file that uses them, with no change to conversion output.

Today the member-header handling in the partial class `_g2024` asks the current member descriptor questions through fields whose names carry no meaning. `_g578` decides whether return-type attributes are handled, next to `nameHasTypeCharacter`. `Copyright_LorriVik_g580` together with `! _g1893` closes the block for a property with no body. `_g1893` alone starts the parameterized-property path, which, when the name has a type character, renames the first `X` to `get_X`, or the second one when the name appears twice in a row. `Copyright_LorriVik_g1715` receives the result of `cGeneral2.GetDeclaredName`, and `Copyright_LorriVik_g1895` goes with it into the member lookup. In the static-local handling, `Copyright_LorriVik_g1880` chooses "Private Shared" and `_g1896` supplies the stored indentation for the moved declaration. Going by usage, these are the kind of function, property or parameterized property, the name, the parameters, the shared flag and the initial leading whitespace.

The trouble is readability, not behaviour. Each time someone reads something like `property.Copyright_LorriVik_g580 && ! property._g1893`, they have to check what the fields mean first. The comments nearby explain intent, but the conditions themselves do not. The same fields are read from `state.Copyright_LorriVik_g2060` in several other files, including `HandlesConverter` and the main line loop, so the cost adds up.

I will rename the fields where they are declared and update every reference: `isFunction`, `name`, `isProperty`, `isParameterizedProperty`, `parameters`, `isShared`, `initialLeadingWhitespace`, and in the other files `startIndex`, `isConstructor` and `hasGetter`. Adding descriptive wrapper properties beside the old fields would leave two spellings for the same thing. More comments would not make the conditions readable either. A plain rename keeps one name per concept. I will leave `Copyright_LorriVik_g2060` on the state, `GlobalVars.Copyright_LorriVik_g1575`, the `_g2024` class name and the other `state._g20xx` flags alone. Renaming those is a separate job, and widening this one would make it harder to check.

One case needs care. In the line loop, a `_g1894` check is meant to become `nameHasTypeCharacter`, a name already used directly in this file. Before I fold them together I need to confirm that `_g1894` and `nameHasTypeCharacter` really are the same member, or that one just forwards to the other. If they are separate fields, merging them would change behaviour. I should also confirm the new names clash with nothing already on the descriptor class, `name` and `parameters` above all, and that no reflection, serialization or string lookup uses the old field names.

Other places must change together: the descriptor class declaration, the header-conversion file that sets `startIndex` and tests `isConstructor`, the line loop that checks `isParameterizedProperty`, `isConstructor` and `hasGetter`, and `HandlesConverter`, which compares `name` against the type name, "InitializeComponent", "Page_Init" and "OnInit". The build will catch any reference I miss in compiled code, but a full project search is still worth doing.

Since nothing is meant to change in behaviour, tests should show that conversion output stays the same. Useful cases: a parameterized property whose name has a type character, in both the "X X" and the single-occurrence form, checking where the `get_` prefix lands; a property without a body, which closes the block; a static local inside a property named "Total" holding "cache", which should become "Total_cache" and, for a shared member, be declared Private Shared with the stored indentation; and a startup `main` entry point.